When the stock settings in the manufacture control are invalid, the user gets no visible error message, so a failed stock update gives no feedback. The error should appear while the configuration is bad and disappear once a valid stock is built.

The designer code sets up a `configErrorLabel` field, but `InitializeComponent` never adds it to `this.Controls`. It is never parented, so it never renders. Whatever the catch block does with it (probably setting its text and making it visible) has no effect on screen. The fix is to add it in the designer's Controls list. I put it before `cylPanel` and `boxPanel` because WinForms puts the first-added control at the front of the z-order. If the label overlaps either panel it still shows on top. I keep the label inline rather than use a message box, because a modal dialog would fire on every invalid edit.

The second half is clearing the state. Once the label can show, nothing hides it after the user fixes the input. So in the try block, after the stock is built from `CreateStock()` with `DimGray`, I set `configErrorLabel.Visible = false`. I need to check that the catch block really sets `Visible = true` and a useful message. A test should drive an invalid configuration and check that the label is visible, then fix the input and check that it is hidden.